TestIntersect's Start waits at most one frame for Controller.c. If the controller still isn't there after that, boundsGraph stays null and Update throws every frame. The test component should sit quietly until its graph is available instead of flooding the log with errors.

Right now Start is a coroutine that checks Controller.c and yields for a single frame if it is missing. It then presumably takes boundsGraph from the controller. Update runs unconditionally and calls boundsGraph.findContainingBoundsNode on c1 and c2. So whenever the graph is unset, Update dereferences null. That covers the frames before Start finishes and any case where the controller never shows up. The doc comment on Start even records that Update throws in that situation.

I could make Start wait in a loop until Controller.c exists. The simpler and more robust fix is a guard at the top of Update that returns while boundsGraph is null. That also covers a graph that is never assigned, and it keeps Start's one-frame wait as it is. I'll rewrite the comment on Start to describe the new behaviour. A test should check that Update with no graph does nothing and throws nothing.